Each file command that touches paths, such as the delete command and the copy command, carries its own private copy of the check that a name resolves to somewhere inside the appliance's folder. These copies can drift apart. The same rule should live in one place that every command uses, so all commands accept and refuse names the same way.

Today the delete command's Execute rejects the request with a Failure response unless both Filename and DirectoryName pass a private IsInsideAppFolder. That helper treats an empty name as passing. Otherwise it resolves Util.MakePath(name) with Path.GetFullPath and requires the result to be longer than AppDomain.CurrentDomain.BaseDirectory and to start with it, ignoring case, so the folder itself does not count. The copy command holds a copy of the same helper that differs only in spelling out System.IO.Path in full. Any fix to one copy would have to be repeated in the other.

I'll move the helper into Util, beside MakePath, since the check is defined in terms of MakePath. Then both Execute methods call Util.IsInsideAppFolder. A shared base class would also work, but it would tie the helper to the command hierarchy for no gain. The moved method must keep the exact behaviour: empty passes, the folder itself fails, and case is ignored. Util probably needs a System.IO import for Path, which is worth checking. Other commands may carry the same copy and still need a look. Tests on Util should pin down the empty name, the bare folder, a name that climbs out with "..", and a name that differs only in case.